Opening a person record that has a stored photo does not show the picture reliably: loading can fail, or the picture can break later while it is on screen. Separately, when a spouse's marriage detail row is replaced, it moves to the end of the marriage list instead of keeping its place. Photos should display correctly and the list order should stay the same.

When a person has a Photo, the code wraps photoBytes in a MemoryStream, writes the same bytes into that stream, and builds a Bitmap straight from it. Two things go wrong. The Write leaves the position at the end of the data, so the Bitmap reads from the end. And GDI+ keeps a dependency on the source stream for the life of the Bitmap, but the using block disposes the stream while picturePerson.Image still holds the image. I want to rewind to position 0 before reading and give the picture box an independent copy made with new Bitmap(loaded), disposing the temporary one. The stream can then close safely. The redundant Write could go as well, but I'll leave it; after the rewind it does no harm.

In the marriage-detail loop, the old row is deleted and accepted, and AddMarriagesDetailsRow then appends newMarriageSpouseRow at the end of the table, which reorders the list. Inserting at index i through Rows.InsertAt keeps it in the removed row's slot, assuming i is the loop index of that row, which I should confirm. A test should check that a replaced spouse row keeps its position and that a stored photo loads and stays valid after the stream is disposed.